The code that builds the hero rules name assigns its result through a throwaway local in each branch, and that only adds noise. The same pattern of needless temporaries and casts shows up elsewhere. I want these spots simplified so the code reads plainly, with no change in behaviour.

When HeroR1 is 1 or 2, the method reads "heroName" from JSonLoader.self.HeroSkillList for HeroR2, converts it with ToString, stores it in a local called name, and then copies that into heroRulesName. When HeroR1 is 3, it does the same with fn_GetRulesText(13, HeroR2). Each local is used only once, so I'll assign straight to heroRulesName. The result is identical. Any other HeroR1 value still leaves it as the empty string, and the soldierRules lookup that follows stays as it is.

This is part of a wider tidy-up of redundant temporaries and casts. I'm not restructuring the branch logic, and I'm not merging the two branches into a ternary, because the if/else chain is clearer as it stands. There is no new behaviour to test. A quick check that the rules text still comes out the same for HeroR1 values 1, 2, 3 and some other value is enough.